In the Tasks panel, moving a selected waypoint up or down in a task does not reliably keep that waypoint selected. After the move, the selection lands on the wrong node or the action fails. Pressing "down" on a task's last waypoint also fails instead of doing nothing. The moved waypoint should stay selected in its new position, so several moves can be made in a row.

After their bounds checks, both handlers read `ixSlectedWaypoint` twice. They pass it to `MoveWaypointUp`/`MoveWaypointDown`, then read it again to find the node to select. The move rebuilds the tree nodes, and that rebuild selects the task node first, which clears `ixSlectedWaypoint`. So the second read no longer holds the waypoint's old position, and `waypoints[ixSlectedWaypoint ± 1]` points at the wrong entry or goes out of range. I want to copy the index into a local before the move and use that copy for both the move and the new selection. That is simpler and less fragile than trying to stop the rebuild from changing the selection. I'll add a comment explaining why the copy is there.

Separately, the down handler's guard returns only when the index is greater than `Count - 1`. The last waypoint gets past it, and `ixpt + 1` then indexes past the end. Changing the guard to `>=` makes "down" on the last waypoint do nothing. A test should show the panel, select a middle waypoint, press up and down, and check both the new order and that `treeTasks.SelectedNode` is the moved waypoint's node. It should also press down on the last waypoint and expect no change and no exception.